The ISZR response handling code in the SzrRob server, which fills the in-memory tables and writes the database rows, is cluttered with casts that do nothing. Literals are cast to wrapper types, values are cast to the type they already have, and enum codes go through Int32 before Int16. This noise makes the real conversions hard to spot, including the ones that genuinely narrow or reinterpret data. I want these redundant casts gone so that the remaining conversions stand out, with no change in which values end up in the tables or the database.

Both the table-filling path and the database path in this file wrap nearly every assignment in an explicit conversion. Flags such as adresaUradu, MistoNaroz, MistoUmrt, MistoNarozeniObec and MistoUmrtiObec are set to 1 through a GInt16 cast. Certificate serial numbers go through GInt64 casts, and in the database path they use the fully qualified Telvovio.General.GInt64. Vydavatel and PlatnostDo are cast to GString and GDateTime, CasOdpovedi is cast to GDateTime before AddSzrsdokRow and AddSzrsoboRow, and aisv is cast to bool in an if that already expects a boolean. The enum-backed fields OmezeniSvepravnosti, RodinnyStavPartnerstvi and Pohlavi, and the stav of documents and citizenship, are narrowed through (short)(Int32).

Most of these casts are redundant because the wrapper types already convert implicitly from their primitive counterparts. The existing line that assigns GDateTime.Null shows the wrappers are used as ordinary values. Dropping the casts lets the compiler pick the same conversion. The behaviour does not change, and the code reads as plain data flow.

The enum constructors need more care. I plan to pass osoba.OmezeniSvepravnosti.Value, osoba.RodinnyStavPartnerstvi.Value and osoba.Pohlavi.Value straight into new GInt16. That compiles only if GInt16 has a constructor overload that accepts these values. I still need to confirm which overload gets picked and that it yields the same Int16 as the old double cast, including for codes outside the Int16 range. Because of that, the comment about narrowing through Int32 goes away along with the cast, and any range concern then belongs to that overload. For doklad.stav and obcan.stav I keep a single (short) cast, since an enum does not convert to short by itself. The intermediate Int32 step added nothing. The comments that the raw enum value differs from what VratStavTypeIszr produces stay as they are, because this work does not touch that mapping.

In the certificate upsert, the key is currently built as new GInt64((long)seriove_cislo) and then cast to GDbType. I want to pass seriove_cislo straight to AddKey, because it is already a GInt64, even though the other AddKey calls cast their wrappers to GDbType explicitly. Beforehand I have to check two things. First, that GInt64 reaches AddKey's parameter type without an explicit cast. Second, that unwrapping to long and rewrapping never turned a null wrapper into something else, such as an exception or a zero. In that path the variable starts at 0L and only gets Int64 values, so it probably is never null there.

Some things stay as they are. The fallback where a short byte array makes BitConverter.ToInt64 throw, the reset of odvolano_od for each certificate, the separate paths that convert stav, and the (GDbType) casts on inBuild.Add calls I am not touching all keep their current form. The literal 1 assignments rely on an implicit conversion from int or short to GInt16. I need to confirm that it exists, because without it these lines will not compile.

For testing, I would feed a representative ISZR response through both the table path and the database path and compare the results with the current output. That means checking the flag columns, each enum code for omezení svéprávnosti, rodinný stav and pohlaví, the raw stav codes in the document and citizenship rows, the certificate serial numbers from both long and byte-array items, vydavatel, platnost_do and the response timestamp. It also means checking that aisv true and false still decide whether aisv_zmena is written.